The test boot helper returns as soon as the settings are loaded, while the Lua bind thread may still be registering into the Lua state. A later engine reset can then close that state under the thread, making tests flaky or crashing. Boot should wait until binding finishes.

Right now TestHost.Boot resets the Engine, adds a GameMain to a new GameObject, and then runs the engine only until SettingManager's JsonObject has entries, with a limit of 5. GameMain probably also starts a SimpleLuaClient whose binding runs on a separate thread. Nothing makes Boot wait for that thread. When the next test calls Engine.Reset, the Lua state can be closed while the thread is still registering into it. That is a race, and it only shows up some of the time.

I'll add a second Engine.RunUntil, also with a limit of 5. It waits until GameMain has a SimpleLuaClient component and that component reports IsBindFinished. The null check matters because the component may not be attached yet. I prefer this to making Reset wait on the thread, since Boot is where the client starts. The comment on Boot should state the new guarantee. A test that boots repeatedly, back to back, should stop failing intermittently.